The sync worker always talks to the hosts of the chosen cloud environment. There is no way to point it at a particular cloud host, which BrinoRex already allows through its urmetCloud= argument. A "urmetCloud" setting (host or host:port) should replace those hosts, so sync can run against a test or private cloud.

Before any login or share call, the worker sets the Belbedex HTTP base with BelbedexHttpClient.setBelbedexHttpClientBase(allClouds[mCloudIndex], mCloudRegion, ""). That call has to come first because those calls depend on it. The host list is therefore fixed by mCloudIndex. I will read "urmetCloud" through SharedGlobal.SettingsManager.GetAppSetting<string>. When it is non-empty, I pass a one-element array holding that value instead of the environment's list. I keep mCloudRegion and the rest of the call as they are. Doing the override at this single point, rather than editing allClouds or the index, leaves the environment table alone and matches how BrinoRex behaves. I also need to look at what GetAppSetting returns for a missing key, because the check compares only against "".

The old import, using USharpShared.SharedUtils, treats SharedUtils as a namespace. Other code calls SharedUtils.GetSecureTimestampFromServer as a class method, so the import becomes using static. A test should check three things: with the setting set, the base is that single host; with it empty, the environment's hosts are used; and the region passes through either way.